When the string decrypt or encrypt helper in SpecDroid fails, for example on malformed base64 input or a key of the wrong size, it returns the exception's message text as if it were the result. Callers cannot tell that text from real output, so error messages can end up stored, shown or passed on as data. A failed call should give an empty string instead. The helpers should also release their crypto objects and streams once each call finishes.

Both helpers create a DESCryptoServiceProvider, a MemoryStream, a transform from CreateDecryptor or CreateEncryptor, and a CryptoStream, and never dispose any of them. Any exception, whether from Convert.FromBase64String, a bad key, or FlushFinalBlock on bad padding, is caught, and ex.Message is returned in place of the result. That message looks like an ordinary string, so nothing downstream can tell it apart from real output.

I am making the catch return "" and dropping the unused exception variable, with a short comment explaining why. An empty string fits the existing string return type, so callers need no signature change. The trade-off is on the decrypt side: decrypting an empty plaintext also yields "", so callers must read "" as "no text" rather than "error". On the encrypt side a successful result is a non-empty base64 string, so there "" only comes from failure. Any caller that compares against message text still needs a look, although that is probably rare.

For cleanup I am using C# using declarations instead of nested blocks. This keeps the body flat, and the objects are disposed in reverse order at scope exit, so the CryptoStream goes first, then the transform, the MemoryStream and the provider. ms.ToArray() runs before scope exit, so the result is read before anything is disposed. I am pulling the transform into its own local because CryptoStream does not dispose it.

Tests should check that invalid base64 and an undersized key each return "" and not a message, and that a normal encrypt/decrypt round trip still returns the original text.